Comments in the BVH builder's vertex welding code cite an internal bug-tracker number (BS#1977415). That reference means nothing to most readers and leaks tracker details into the source. Drop the ticket references but keep each comment's explanation of why the code behaves as it does.

WeldVertices branches on whether secondSurfaceDisplacements_ is empty, and its comment explains why the stage must know about second surface displacements: otherwise the vertex weighting is lost. Further down, when a duplicate vertex is removed from verts_, the matching entry in secondSurfaceDisplacements_ is removed at the same innerIdx. That comment explains why: the second surface buffer would otherwise end up shorter than the main vertex buffer, and rageCompiler chokes on it later. Both comments carry a "BS#1977415" tag. I strip the tag and leave the explanatory sentences word for word, so the rationale survives.

This is a comment-only edit. The welding logic, the tolerance handling and the paired RemoveAt calls stay exactly as they are, so nothing needs a new test. The SceneXml processor has similar "B* 1658232" tags, which I clean up the same way. A project-wide search for other "BS#" or "B*" references is still worth doing.